The database subscription class does not offer the same operations that other subscriptions now provide. It cannot enable or disable all of its items at once. It cannot change its update rate at runtime and have that rate reach its items. It cannot write values. Its ReadItems still takes an async flag that the other subscriptions no longer use. Its item list is a plain list, even though several threads touch it, and it has no alias. It needs to match the shared subscription surface so that callers can treat it like any other subscription.

Right now this subscription keeps its items in a plain List<EItem> and exposes it as a settable property. It has Enable(bool), but nothing that enables every item in one call. It has no way to change the rate after construction, and it does no writes. ReadItems(items, async) just throws NotImplementedException. The other subscription class now has EnableItems(bool), Modify(int), ReadItems(List<EItem>) and Write(List<ItemContainer>). To line up with it, I drop the async parameter here and keep the throw, because a database read goes through the polling path rather than an on-demand call.

Modify is where this class differs from the sibling. Here each database item polls at the subscription's rate, so setting UpdateRate on the subscription alone is not enough. For every item I take its ItemProperties, set UpdateRate, and push the result back through SetProperties, so the item actually reschedules rather than only having a field mutated. Write cannot simply hand everything to the server the way the sibling does. Each ISISItem writes its own value to its table through the new EItem.Write(object). I AND together whether each ResultID is zero, so a single failure makes the whole call return false. Containers whose item is not an ISISItem are skipped and do not affect the result.

I switch Items to SafeList<EItem> from Resources.InterProcess, because polling threads and callers enumerate it concurrently. EnableItems snapshots it with ToList() before delegating to the existing overload. I also add an Alias property. Callers that assign a List<EItem> to Items, or that call ReadItems with the flag, probably need updating. Tests should check that Modify reaches every item's properties, that Write returns false when one item's write fails, and that non-ISIS containers are ignored.